When a client prints a plan, the booked appointment should appear in the print data whether or not working hours in that calendar are blocked. The current test only covers the plain case across every print mode. We need coverage of the blocked-hours case for the modes where it matters.

Today `Print_data_of_each_plan_the_client_prints_holds_the_booked_appointment` is a theory that runs over every `PrintPlanModeEnum` value: LIST, day, dayWithAllCalendars, week, month, CUSTOM, presenceSummary and Basic. It takes the second of `TwoCalendars()` and a day from `AppointmentJobsTests.SomeFutureDay()`, books an appointment, and checks that the print data holds it. That says nothing about a calendar whose working hours are blocked. That case is where an appointment is probably most likely to go missing from what gets printed.

I will keep LIST and day and drop the other modes from this theory. I will rename it `Print_data_of_a_plan_with_or_without_blocked_working_hours_holds_the_booked_appointment` so the name says what it covers. I will extend the body to exercise both states for each mode. I don't want to multiply every mode by both states. I still need to check whether the dropped modes are covered elsewhere, or whether they need their own test. The test should pin that the booked appointment is present in the print data, with and without blocked working hours.